When a training continuation is charted and no current user is set (and there are not several users), building the chart's continuation data fails instead of producing it. It should fall back to the stored distance and label it with the plain kilometre distance unit.

The continuation case already guards the distance itself. When ControlsModel.Instance.CurrentUser is null it keeps data.Distance, and otherwise it converts with getDistance. The unit line is not guarded the same way. When isMulti is false, meaning Users.Count is not above 1, it reads CurrentUser.RouteUnit directly. With no current user this dereferences null and throws, so the whole continuation entry is lost. With multiple users the first branch already picks "DataUnit_Distance", so only the single-user and no-user path is affected.

The smallest fix that matches the distance line is to treat a null CurrentUser like ruKM in the existing condition. The unit then agrees with the unconverted distance, which is stored in km. I'd rather not restructure isMulti, because the distance line doesn't use it and changing it could shift the multi-user labelling. A test should build a training with one continuation after point 3 and no current user. It should assert that exactly one continuation exists, with PointInTime 3.0 and unit "km".